The eNetworkDeviceType enum has piled up duplicate names. Each real device kind is reachable through up to three spellings: the PascalCase member, an upper-case alias such as FX_DEVICE or REMOTE_DISPLAY, and an older alias such as Device, NRMSensor, XT9100 or Display. Because all of them compile to the same value, callers mix them freely. That makes searches miss usages and makes it unclear which name is the real one. The enum should expose exactly one name per device type, the PascalCase one. Every switch, comparison and builder call should use that name, with no change in behaviour.

The device factory in this file switches on eNetworkDeviceType twice, once for key-based creation and once for bound-object creation. Both switches use the upper-case aliases FX_DEVICE, GATEWAY, XT_XP, ROOM_SENSOR and REMOTE_DISPLAY. Those aliases are defined in the enum as equal to FXDevice, Gateway, XtXp, RoomSensor and RemoteDisplay. That is why the factory behaves correctly today while other code passes Device, NRMSensor, XT9100 or Display to AddDevice. The real need is to drop the aliases so there is one canonical spelling. Once they are gone, every reference to them stops compiling, so this file has to move to the PascalCase names.

I am removing the aliases rather than marking them obsolete. An obsolete attribute would keep the ambiguity alive and let new code adopt the wrong names. Renaming only the case labels here is purely textual: each alias has the same value as its target, so the same branches are taken. The constructor calls stay as they are, including the null result from an `as` cast on a wrongly typed bound object. The enum members with explicit values, such as RemoteTerminal = 9 and VlcLogic = 14, stay untouched.

Other references also have to change before the build succeeds. These include the DeviceType getters on the FX and remote display devices, the FX_DEVICE filter over LocalBusDevices, and the AddDevice calls in the data parsers that use Device, NRMSensor, XT9100 and Display. Any remaining project code that uses an alias probably needs the same fix, and the compiler will find it. Since only names change, a test should confirm two things for each device type. The factory must still return the same concrete class for both the key path and the bound-object path, and DeviceType must still report the matching value.